The intent-handling code in the Android service that answers auth and download broadcasts is hard to read. Local names don't say what they hold. The AUTOAUTH branch calls its value a session id although it is passed to the token refresh call. Several download branches reuse generic names like "mergers", "support" and "map" for unrelated things. There are also leftover assignments that null out locals just before they go out of scope. I'd like the branches to read clearly, with names that match their contents and no dead statements. Behaviour and broadcast contents must stay exactly the same.

The service dispatches on an action string and handles each action in its own branch: AUTOAUTH, DOWNLOADSITES, DOWNLOADDESK, DOWNLOADPAIRING, and the support-request, pair-request and unpair-request downloads. Most branches read an extra from the incoming intent, deserialize it, await a manager call, merge clients into the shared SiteLinkClient dictionary, and broadcast a reply. The logic is fine. The naming is what misleads.

In AUTOAUTH the extra is stored in `sessionId`, but it goes straight into `RefreshSalesForceAndBackendToken`, and the comment above the call also calls it a session id. That is probably a refresh token, so I'll name it `refreshToken` and fix the comment. In DOWNLOADSITES the raw JSON string is called `map`, which says nothing. `accountJSON` matches what is read from ACCOUNT_KEY and deserialized into `AccountInfo`. In DOWNLOADDESK, `desks` holds a single `DeskInfo`, so `desk` fits better. The worst cases are in the list branches. Each one names its list `mergers`, and all but the pairing branch name their result `support`, even when the type is `PairingRequestInfo` or `UnpairRequestInfo`. I'll name each pair by what it holds: `pairingInfo`/`pairings`, `supportRequestInfo`/`supportRequests`, `pairRequestInfo`/`pairRequests`, and `unpairRequestInfo`/`unpairRequests`.

Several branches also declare a local as null and assign the awaited result on the next line. I'll fold each of these into a single declaration with an initializer. The same goes for the pairing branch's `pair`, which is declared null at the top. Then there are assignments that clear locals at the end of a block: `info = null` after the sites and desk broadcasts, `uuid = null` in a later branch, and `action = null` after the whole if-chain. None of them are read afterwards. They don't help the garbage collector in any meaningful way inside an async method, so they only add noise and can go. I'll check that `action` isn't used after the if-chain inside the try. The catch block declares its own `action` from the intent, so it doesn't depend on the outer variable.

I considered a bigger refactor. The four list branches share a shape (deserialize site, fetch, merge, broadcast), and a generic helper could remove the duplication. But each branch merges through a different path: `value.Client`, the support request's Pairing, and `value.Pair_Request.Client`. Each also writes to a different extra key. A helper would need lambdas for both, which changes the structure more than this cleanup should. Renaming keeps the change easy to review and obviously behaviour-preserving.

The edge cases must stay exactly as they are, and the existing comments describe them. A null JSON string in DOWNLOADSITES throws and the outer catch answers. The JSON "null" yields a null info and skips team selection. The desk reply carries both cache extras only when the desk is non-null. The list keys are present only when the result is non-null, so that an absent key signals failure. A null `Values` throws inside the foreach and the catch reports the error. The reply to AUTOAUTH still goes out as SSOAUTH. All of these conditions move over unchanged, only under the new names.

Since this is a pure rename, a test should confirm that the broadcasts are unchanged. For each action, the reply should have the same action string and the same set of extras for success, null-result and throwing cases. The SiteLinkClient dictionary should end up with the same clients after the pairing, support, pair and unpair downloads. A compile plus a run through the existing flows should catch any rename I miss.